In VB code completion, typing a member access on a lambda parameter inside a call that is not finished yet gives no useful completion. One example is `Dim r = l.Where(Function(v) v.` where `l` is a `List(Of Version)`. The parser gives up on the unfinished argument list. Whatever it has already parsed is thrown away, so the context can't work out the lambda parameter's type and doesn't offer its members, such as `Major`. The parser should keep the partially parsed invocation, its arguments and its offsets even when parsing fails, so that completion still works inside an incomplete call.

At present the invocation rule bails out the moment `MatchArgumentList` returns false. The only place it adds `arguments1` to the `InvocationExpression` and sets `EndOffset` is the success path at the end. `MatchArgumentList` behaves the same way: if `MatchExpression` fails on the first argument, it returns false before it adds anything to `arguments`. So for `l.Where(Function(v) v.` the lambda body fails to match, and the lambda, the argument and the invocation are all discarded. The AST that completion walks has no node that binds `v` and links it to `Where`'s source.

I want failure to still be reported upward, but with the partial nodes kept. In `MatchArgumentList` I record the result of `MatchExpression`. If it produced an expression, I add it as an argument even when the match failed. I enter the comma loop only when the first argument matched, and I return that result. In the invocation rule I call `MatchArgumentList`, add whatever arguments came back and set `EndOffset` from the current token, and only then return false on failure. I could instead make the failure paths return true, but that would hide real syntax errors and throw off error recovery further up. Keeping the false return while building the tree is the smaller change. Since `arguments1` is now always read right after the call, I drop the null guard in the success block. That is probably safe because `MatchArgumentList` seems to fill a list it creates itself, but I still need to check that it always assigns one.

This only helps if the layers above and below also keep their partial nodes. The lambda rule has to build its `LambdaExpression` even when the body fails. The variable declarator has to keep its initializer. The local declaration has to set its end offset. The statement rule has to wrap a failed `InvocationExpression` in a `StatementExpression`. The block loop has to add a non-null statement even when matching failed, and go on to recovery only in that case. Each of these should return the real match result so the error still propagates.

A test should check that in a VB file importing System.Linq, completing after `v.` in `l.Where(Function(v) v.` gives the NamespaceTypeOrMember context and includes `Major`. Existing completion tests should keep passing so I know error recovery didn't regress.